In the dialog, the P2 and P3 right/left radio button pairs do not save reliably. Choosing Left can store 1, the value for Right, in RSFP1VSZ or RSFP3VSZ, depending on which binding writes last. Choosing Left should always store -1, and Right should always store 1.

Separately, loading a row's symbol settings can change the stored S_WIN angle as a side effect of setting the "angle on screen" checkbox. The angle combo may then show the changed value and not the one in the row. Loading should leave S_WIN exactly as it was and display it.

Each pair binds both radio buttons to the same column. For example, radioButtonP2Right and radioButtonP2Left both bind to RSFP1VSZ. The Format handlers are mirrors: Right shows checked for 1, Left for -1. The Parse handlers are not mirrors. Both map a true Checked value to 1 and false to -1. So when Left is checked, the Left binding writes 1 and the Right binding, now unchecked, writes -1. The stored value then depends on push order, as the existing comment admits. The P3 pair on RSFP3VSZ has the same flaw. The fix is to make the Left Parse the mirror of its Format, so it writes -1 when checked and 1 otherwise. Then both bindings agree whenever one button in the pair is checked. I am keeping the Format handlers and the Right Parse as they are, and I am updating the comment to describe the agreement.

The S_WIN problem is in the method that fills the symbol controls from m_CurrentRow. It sets checkBoxSymbolAngleScreen.Checked from whether S_WIN equals "pause". Only after that does it read S_WIN into val to fill comboBoxSymbolAngle. Setting Checked probably fires a handler that writes S_WIN, for example replacing it with "pause" or clearing it. That handler still needs a look. If it does, the row is modified just by displaying it, and the combo shows the rewritten value.

I could try to suppress the handler during load, but I don't want to depend on its exact behaviour here. The simpler local fix is to read val before touching the checkboxes. After setting the angle checkbox, I compare S_WIN with val and write val back only if it differs, so an unchanged row does not get a needless write. The combo logic then uses the original val. It still blanks the combo for any casing of "PAUSE", while the checkbox still tests the exact lower-case "pause".

Tests should check that selecting Left on either pair stores -1 and selecting Right stores 1, whatever order the bindings push in. A row with S_WIN set to a non-pause angle should load with that value unchanged and shown in the combo. A row with "pause" should keep "pause", check the checkbox and leave the combo empty.